Settings strings are read wrongly. Reading stops at the first entry without an '=', so a leading '*' or a stray word drops everything after it. Entries written without the '#' prefix also lose their code's first character. All valid code=value entries should be applied.

Right now setValues walks the parts of the string, which is probably split on '*'. It stops at the first part with no '='. It also builds the code by always cutting off the first character. That only works for the "#code=value" form that the written files use. A string that starts with '*' gives an empty first part, so nothing at all is read. "#11=0*broken*#12=late*" never reaches the #12 entry. "BINNING=1x1" and "10=7" lose a real character and turn into the wrong codes.

I will skip parts that have no '=' instead of stopping, and build the code by trimming leading '#' rather than cutting a fixed character. This keeps "#01=2" working and makes "10=7" work too. I still split on the first '=', so "a=b" stays a whole value. Codes that are not known are still skipped. The tests should check that "late" now reaches Note. They should also check that "*BINNING=1x1*10=7*" sets Level. I will rename the test to match the new behaviour.